When a room's floor border segments get their floor texture, the tiling is wrong whenever the texture is already downloaded. It comes out stretched or at the wrong scale, while a texture that arrives later looks correct. Each segment should tile its texture by its real size and position in every case, so the border matches the floor no matter what is cached.

In the loop that builds each border segment, the code creates a cube primitive and parents it to the group. It then calls DrawRoomScript.SetSurfaceProductTexture with a callback that gets the floor texture size and calls ShareMethods.Refresh3DFloorMesh. Only after that call does it set the segment's localPosition and localScale. Refresh3DFloorMesh now rebuilds the mesh UVs from the vertices' world coordinates, using floor.transform.TransformPoint, divided by the texture size. When the texture is already downloaded, the callback probably runs at once, inside SetSurfaceProductTexture. At that moment the cube still has its default unit transform, so the UVs describe a one-unit cube at the group's origin and not the real segment. When the download is delayed, the transform is already set when the callback runs, which is why only the cached case is wrong.

The fix is to set position and scale before registering the texture, so both paths see the final transform. I prefer this to recomputing the UVs again after placement, because it keeps one code path and needs no extra refresh. The group's own transform also affects TransformPoint; whether it is final by then still needs a look. A test should check that a segment's UVs are the same whether the texture is cached or not, and that they scale with the segment's length and the texture's millimetre size.